The static class that holds everything the client learns from the server's settings broadcast is named `Extra5`. That covers guild membership, rank, name, tag and colour, duel state and score, the arena centre and radius, group scaling values, beaten bosses and the admin flag. The name says nothing about its contents, so anyone reading the menu, PvP, vault, guild chat or scaling code has to look the class up to know what it is. I want it renamed to something that says it covers guilds and duels, with every caller and test updated, and no change in behaviour.

Today every reader of the broadcast state goes through `Extra5`. The menu builds its tabs from `Extra5.Known` and `Extra5.IsAdmin`. The duel HUD and Duel tab read `InDuel`, `MyScore`, `TheirScore`, `EnemyName` and `DuelSecondsLeft`. The Guild tab reads `GuildId`, `GuildRank`, `GuildName`, `GuildTag` and `GuildColor`. The arena code reads `Arena`, `ArenaCentre` and `ArenaRadius`. Outside the menu, the PvP enforcement, the map pin, guild chat colouring, vault claiming and the scaling properties all read the same class. The code works, but the name is opaque. A comment in the guild chat code, about membership coming from "the server's settings broadcast", shows what the class really is, and its name should say so.

I'm renaming it to `GuildsAndDuels`. I can't use `Guilds` or `Duels`, because those names already belong to the classes that send requests, like `Guilds.RequestInfo`, `Guilds.SetColor` and `Duels.GiveUp`. Folding the state into those classes, or splitting it across several smaller ones, would be a real restructuring. The scaling values (`Scaling`, `ScaleHealth`, `ScaleDamage`, `ScaleLoot`, `ScaleRange`) and the boss list also live here and have no natural home in either. A using-alias would leave the old name in the definition and confuse things further. So this is a plain rename. The new name is not perfect for the scaling fields, but it describes most of what the class holds and is far better than a number.

This is a mechanical change, so the main risk is missing a call site or changing something by accident. Every member keeps its name, type and meaning. Only the qualifying class name changes. The separate `Extra` class, used for `Extra.Known` to decide the finder tab, is a different type and stays as it is. I must not let a search-and-replace on "Extra" catch it. String keys such as "tab_guild", "tab_duel", "duel_hud" and "arena_inside" are translation keys, not class references, so they are unaffected. I also need to check for anything that refers to the class by name as a string, such as reflection or patch targets. I probably won't find any, but that still needs a look.

Beyond the menu file, the rename reaches the PvP and arena helper (`IsEnemy`, `InArena`, the pin sync), guild chat (`ShowChat` and the membership check before sending), vault claiming (the `GuildId` and `GuildRank` checks and writing the id to the ZDO), the scaling properties, and the test suite, which waits on `Extra5.GuildId != 0` and `Extra5.GuildTag == "WOLF"`. Other files probably reference it too, and so does the class definition itself. The compiler will flag any I miss, since no alias keeps the old name alive.

Nothing in the logic moves. The arena check still compares squared flat distance with `<=`, so a point exactly on the edge still counts as inside. The Duel tab still measures ground-plane distance and clamps "outside" at zero. Guild chat still falls back to a fixed light blue when the colour is 0 or below. Vault claiming still refuses rank 0. I'm careful not to touch any of these conditions while editing those lines.

For testing, the existing suite is the check. It must compile against the new name, and the guild tests must still see a non-zero guild id after founding a guild, including founding again after leaving one, and the tag "WOLF" after accepting an invite. Arena and duel tests should behave exactly as before, including the edge case the `InArena` comment describes. If everything passes unchanged apart from the renamed references, the rename is complete.